The export utility for roll history keeps its own copy of the status codes (schedule, approval, the two resume codes, deny, schedule deleted) as hard-coded numbers. If the data model's status values ever change, the export silently drifts and mislabels or misfilters rows. The export should always use the same status values as the roll history data model.

Today RollHistoryDataUtil declares six private constants with literal values: 0 for schedule, 20 for approval, 24 and 25 for the two resume codes, 30 for deny and 31 for schedule deleted. The list_roll_history type is meant to own these codes, so this is a second source of truth that can fall out of step without the compiler noticing. I plan to keep the private names and their Japanese comments so the rest of the file needs no edits. Each one becomes an alias of the matching member on list_roll_history. Deleting the locals and qualifying every use would also work, but it touches many more lines for no gain.

Since they are declared const, the source members must be compile-time constants. Their names also have to match exactly, including the misspelled COMMTED. I still need to confirm that list_roll_history exposes all six as public const with those names. I should also check that its values equal the literals used now, or export output will change. A test should pin those values and check that rows for each status export the same as before.